Lofting between two circles of different sizes gives the wrong solid. With a circle of one radius in a sketch on the XY plane and a circle of another radius in a sketch raised by 10, running the Loft Curves command and picking both circle edges in the viewport should produce a closed solid that is the frustum of a cone. That should hold whichever end is larger. The result also needs to be closed, with the frustum's volume of pi·h·(R² + Rr + r²)/3. A loft between two plain circles is a basic modelling operation, and today it does not give the shape users expect.

The loft probably builds its cross-direction curves by interpolating through the profiles' control points. In the curve code, the interpolation copies the input points into controlPoints and solves the banded system with A.bv.bbb, using the upper and lower bandwidths and the pivots. It then passes the result straight to the IwNurbsCurve constructor with the rational flag set to true. The points it solves are homogeneous: x, y and z are already multiplied by w. The constructor takes x, y and z unweighted and multiplies them by w itself. So the weight is applied twice. When every weight is 1 this changes nothing, which is probably why polynomial cases have looked fine. A circle, though, is a rational curve with weights other than 1, so the interpolated points come out in the wrong place and the lofted surface is distorted.

One option is to change the constructor, or add a variant that accepts pre-weighted points. The constructor is probably used from many places that pass unweighted coordinates, so I would rather fix this at the one caller that hands it homogeneous data. Right after the solve, I divide x, y and z by w and keep w as the fourth component. That puts the data in the form the constructor expects. A weight of zero would break the division. Circle weights should be positive, but whether any caller can feed a zero weight into this path still needs a look.

The test should go through the real user path, not call the loft directly. For each radius it creates a sketch whose SketchPlane is raised to that height, and draws the circle with CreateSketchCircleCmd from a centre point and a point on the circle. It then wraps the sketch in a SketchContainerCmd and selects it. Next it runs UIBrepModelingCommands.LoftCurvesCommand, clicks each circle's edge through Global.HitUnderMouse and MouseUp, and accepts with a right click. Finally it takes the result from mode.LoftCommand.ResultingPartBrep.Brep.

It should pin down two things: that the brep is a manifold solid, and that its volume matches the frustum formula. A tolerance of 0.5 allows for approximation. Running both orderings, 5 below 3 and 3 below 5, catches any error that depends on direction.